The tutorial attack-control state for the ball carrier is a full copy of the regular attack-control state's per-frame logic, with a few changes: tutorial variants of the jump shot and spin, no hooked push, and special handling for a ball handed back after going out. Any fix to the shared attack controls now has to be made twice, and the two copies can drift apart without anyone noticing. The tutorial should run the same attack logic as the regular game and differ only where it really has to.

Today `PlayerControlAttackCB.Execute` checks that the human still has the ball (`haveBall`, not `cpu`) and otherwise ends in `PlayerControlNeutro`. It then reads the shot and pass buttons and goes to `PlayerLayUp`, `PlayerShotJump`, `PlayerPushHookedCB` or `PlayerSpin`. The tutorial subclass overrides all of `Execute` and repeats that body. It changes only the ball check, which reclaims an unowned ball in `BallGrab` or else ends in `PlayerControlNeutroTutorial`. It also changes the shot and spin states and never pushes. So the real problem is duplication, not broken behaviour.

I'll leave `Execute` in the base class as the only copy. The parts that differ become small protected virtual hooks: one for the ball check, which can end the state itself, and one each for the jump-shot, spin and push states. I prefer this to adding tutorial flags in the base, because the variation stays in the subclass. To let "no push" be expressed as null, I'm reordering the branch: spin when not at target, otherwise push only if one exists. For the base class this is the same logic as before. For the tutorial it keeps the old result of doing nothing when it is at target near a rival.

One thing to watch: the tutorial copy never checked `_player.net`, and the shared path only runs inside that guard. That probably doesn't matter in the tutorial, but it needs a look. The tutorial ball check also never looked at `cpu`, and its override keeps it that way. The tests should cover both classes. They should check the shot, spin, push and pass transitions, the neutral fallback when the ball is lost, and in the tutorial the reclaim of a loose out-of-bounds ball and the lack of a push.